Source comments in the cloud server controllers still carry internal tracking labels, such as issue numbers like "#207" and "#199" or "Phase 12". They mean nothing to a reader. Strip them so the comments describe only what the code does, and keep the descriptions themselves.

In TenantMembersController, the class summary opens with "#207 —" before the Arabic description of the gym's member table for the owner or reception. The comment above the before/after audit snapshot in the update path opens with "#199:". These prefixes point at a tracker context a reader of the code doesn't have. The settings controller has the same problem with its "Phase 12 —" heading. I am removing only the label and its separator. The descriptive text stays exactly as it is.

Deleting the comments outright would also drop the "before/after audit" hint, and that still explains why the `before` object is captured. Nothing that compiles is touched: the routes, roles, attributes and the duplicate-phone conflict check all stay the same, so there is no behaviour for a test to pin down. Other controllers probably carry similar prefixes, and a search for "#" and "Phase" in comments would be worth doing to keep this consistent.